The loop that builds the chapter/verse table for the verse tree picker uses unclear names: kvpvv, mybr and mybr1. A reader cannot tell which entry is a chapter and which reference is for a chapter row or a verse row. This slows maintenance and makes mistakes easier. The loop's variables should have names that say what they hold. The rows produced and the picker's behaviour must stay exactly the same.

Right now the code loops over the dictionary from Bible.GetListofVersesForBook. For each pair it adds one chapter row, built from a BibleReference with verse 0. It then adds one row per verse, numbered b from 1 while b is below Value + 1, each with a BibleReference for b - 1. When Value is null the bound is 0, so the chapter gets no verse rows. The names hide all of this. kvpvv says nothing about holding a chapter index and its verse count, and mybr and mybr1 differ only by a digit even though one is the chapter reference and the other is the verse reference. I'm renaming them to versesOfChapter, chapterReference and verseReference. Everything else stays untouched: the row layout, the MyIdentity numbering, the -1 parent on chapter rows, and the b - 1 offset.

This is a rename only, so I'm deliberately not reshaping the loop or touching the nullable bound, even though they look awkward. Mixing a behaviour change into a readability pass would make it harder to review. The commentary formatting code is getting a similar cleanup, replacing the literal anchor name with a shared display-value constant. Each name is local to the loop, so nothing outside needs updating. A regression test should compare the generated table for a book before and after. It should cover the same row count, the same IDs and parent links, the same chapter and verse columns and the same UniqueIDOfReference values, including a chapter whose verse count is null.